In the test that starts the kiosk program, the same `ps` command that lists the processes the kiosk launched is written out twice. It appears once in the test body, to capture the Sync before the exit route is called, and again in the finally block, to clean up. The two copies can drift apart, and the cleanup is harder to read. The goal is one definition of how the kiosk's child processes are listed, used in both places, with the same cleanup behaviour as now.

Today the test starts `view`, then partway through the try block it runs `ps -o pid= --ppid` on `view.Id` and stores the output in a string named `figli`. This happens just before it sends the `exitProgram.xml` request. The finally block builds the same `ProcessStartInfo` a second time, reads its output, and appends it to `figli`. It then splits the result on newlines and spaces and kills each pid, swallowing any errors. There are two snapshots because, once the kiosk exits, its children are probably no longer listed under its pid. The first snapshot keeps the Sync reachable, and the second catches anything still attached at cleanup time.

I'll turn the query into a `Func<string>` that returns the current child pids, and name it `figli`. The captured snapshot moves to a new string, `sync`, which starts empty. The try block assigns `sync = figli()` at the same point as before. The finally block kills everything in `sync + figli()`. A helper method would also work, but a local lambda keeps `view` captured and the change confined to this test. The split separators, the swallowed exceptions and the final `view.Kill()` if the process has not exited all stay as they are.

Edge cases stay the same. If startup fails before the snapshot, `sync` is empty and only the live query runs. Duplicate pids still lead to a second Kill, and that call's exception is ignored. A pid that no longer exists is also ignored. The test asserts nothing new. What matters is that it still passes and leaves no Sync process running afterwards.